When the saved window-bounds setting is empty or incomplete, the window gets restored with a 0x0 size instead of keeping its default 800x600. The restore should keep the existing size when width or height is missing, so the window still shows up properly.

Right now the WINDOW_BOUNDS setting is split on ';', and each of x, y, width and height starts at 0. A part is parsed only if the split array is long enough. The result is then assigned to m_rctWindow_Bounds. So an empty or short setting collapses the rectangle to zero size, and the existing comment even says so. Defaulting position to 0 is harmless, but a zero width or height makes the window unusable. The fix is to seed width and height from the current m_rctWindow_Bounds. That field probably already holds the 800x600 default, and if it does, that size survives whenever the setting has fewer than three or four parts.

I still need to confirm m_rctWindow_Bounds is initialised before this load runs. I'm leaving x and y at 0 on purpose.

One edge case I'm not fixing: int.TryParse writes 0 on failure. A present but malformed width or height still comes out as 0, because only a missing part keeps the current size. Tests should check that an empty string keeps the default size, that two parts set only the position, and that four valid parts set everything.